The sensor-pressure popup has two buttons, "Zerar" and "Configurar", that do nothing today. Each is a TODO that returns a completed task. Tapping "Zerar" should ask first and then zero the sensor at the current reading. Tapping "Configurar" should open the sensor-pressure configuration screen. On that screen, confirming saves the reading range and then asks whether to zero the sensor.

Several configuration screens also carry their own copy of the "press the button, push the screen, release the button" routine. That routine should live in one shared place, so the new screen and the existing ones behave the same way.

This screen has a private generic `Abrir` helper. It wraps `Executar` and sets the button state to `EstadosDoBotao.Pressionado`. It then awaits `Context.NavigationController.PushAsync(tela)` and, in a finally block, puts the state back to `Normal`. The four section buttons (`BtnLarguraDasSecoes`, `BtnDistanciaEntreOGpsEAAplicacao`, `BtnInerciaDoCorteDeSecao`, `BtnDeslocamentoDaSecaoCentral`) all go through it. The speed-simulation screen writes the same try/finally inline for its information button. The new sensor-pressure configuration screen needs exactly this behaviour for its "Configurar" of the electronics address. A third copy is a clear sign that the helper belongs in `ConfiguracaoViewModelBase`, next to `Executar`.

I am moving it there as a protected `AbrirComEstado<TModelo>` with the same signature shape: a `PresenterBase<TModelo, Void, Void>` plus an `Action<EstadosDoBotao>`. I am giving it a new name rather than keeping `Abrir`, probably so it cannot be confused with other "open" helpers such as the popup base's `AbrirAsync`. Here the local method goes away and the four commands call `AbrirComEstado` instead. Their lambdas that set state stay exactly as they are, including the oddly spelled `EstadoBtnInerciaDoCoroteDeSecao`. The speed screen's inline block collapses to one call.

The semantics must not drift. The state must return to `Normal` even if the push throws. The await must keep `ConfigureAwait(true)` so that state setters run on the UI context. The whole thing must still run inside `Executar`, so `UILivre` stays false while the child screen is open. The commands keep `SynchronizationBehavior.Ignore`, so double taps are still dropped.

Around this, `SensorDePressaoPopUpViewModel` takes factories for the zero warning and for the configuration screen, and opens them through `AbrirAsync`. The zero warning's confirm calls `ControladorPulverizador.ZerarSensorDePressao`. The configuration screen's `Gravar` writes `FaixaLeituraDoSensorDePressao` and then pushes the "zero it?" warning.

The test should drive the real menu. Answering "Não" should leave the reading as it was (the data uses 1.5), and "Confirmar" should make the sensor read 0. The existing section-button tests should still pass unchanged.